Several names in the device-variable communication code don't describe what they hold, and that invites mistakes. The constant for HART command 55 is named as if it writes a reply delay. The request built from it actually carries the device-variable damping value. The compensation temperature locals are called temp1 and temp2, so nothing tells you which is the high limit and which is the low one. I want these names to match their meaning and the parameter ids they come from. Behaviour must not change: same command numbers, same byte offsets, same parameters written.

Right now the file defines DeviceVariableWriteCmdNr as 53 and a second constant, DeviceVariableDelayWriteCmdNr, as 55. The write loop over DeviceVariableResponses builds two requests per device variable. One is a two-byte request on command 53 for the unit. The other is a five-byte request on command 55, held in writeDampigRequest, and it sits next to a "DeviceVariableDamping{index}" id. So command 55 is used for damping, while the constant's name says "Delay". The file also reads an MbReplyDelayId parameter, which is a real delay. A reader could easily conclude that the command 55 constant belongs to that reply delay and wire it to the wrong parameter.

In the response parsing, each device's transducer record is unpacked at fixed offsets. The transducer byte is at 0, then floats at 1, 5, 9, 13 and 17 for UTL, LTL, two compensation temperatures and damping. The locals for offsets 9 and 13 are temp1Id/temp1 and temp2Id/temp2. They are built from ParameterIds.CompTempHiId and ParameterIds.CompTempLoId, so the names lose the one thing that matters: offset 9 is the high temperature and offset 13 is the low. The other locals in the same block (uth, lth, damping, delay) already follow their parameter ids. These two are the odd ones out.

My plan is a pure rename. The command 55 constant becomes DeviceVariableDampingWriteCmdNr and keeps the value 55. temp1/temp2 and their id strings become compTempHi/compTempLo and compTempHiId/compTempLoId, keeping the same offsets and the same order. I considered merging the two constants or moving the command numbers into a shared table. That would change structure for no gain and make the change harder to review as behaviour-neutral. I also notice writeDampigRequest is misspelled. I'm leaving it this time to keep the change small and focused on names that mislead rather than names that are merely mistyped. It is local and harmless, but worth a later pass.

The edge cases are mostly about not disturbing anything. The rename must not swap the order of the hi/lo assignments against offsets 9 and 13. The constant's value and the CommunicationData lengths (2 and 5 bytes) must stay the same. Both constants are private, so no other code can reference the old name. Still, I'll grep the project for DeviceVariableDelayWriteCmdNr in case it appears in comments or documentation.

The same naming clean-up is going on in sibling files. The user-table status loop renames tableStatusEnum to tableStatusEnumName and the misnamed Responseuint16 bytes to statusByte. The device-type check names its requests after the HART command numbers 0, 15 and 230 instead of md48/md63/md200. The command 49 response field gets the sensor-serial-number name it actually maps to, and the LCD read command's p50–p52 become descriptive names. Those belong to the same effort, but in this file I only touch what is here.

Since nothing changes functionally, the existing tests should pass untouched, and that is the main check. If there is no coverage, a useful test would feed a synthetic transducer response through the read path. It should assert that the float at offset 9 lands in CompTempHiId and the one at 13 in CompTempLoId. It should also assert that the device-variable write builds command 53 with 2 bytes and command 55 with 5 bytes for each of the DeviceVariableResponses entries. That pins down the mapping the new names now describe.